The year-end fund/department code reads header records through DtaFileHelper helpers, but the rest of the project is settling on one name each for record-length lookup and field reading. This module should use the same helpers as everywhere else, so that there is one consistent API to maintain.

Today this module gets the header record size from DtaFileHelper.GetRecordLengthForThisFile. It decodes each record's transaction reference with DtaFileHelper.GetStringFromByteArray(headerArray, 1, 7 + 1). Other call sites in the project reach for several different names for the same two jobs: getRecordSize, GetFileSpec, getStringFromBytes and ReadString. Those callers are moving to GetRecordLength and ReadField. If this module keeps the old names, it stays on a divergent path, and probably breaks once the duplicates go away.

The fix is a straight rename at the two call sites. Everything else stays as it is: the reused headerArray sized from the record length, the copy of each record out of the buffer, the offset 1 and length 8 for trans_ref, and the Trim. I still need to check that GetRecordLength returns the same HEADER length the old helper did. I also need to check that ReadField reads the same bytes with the same padding as GetStringFromByteArray. If either differs, headerArray will be sized wrong or trans_ref will change.

A test should read a known header file and confirm two things. Every record's trans_ref should match what the module produced before. Skipped records, both deleted ones and ones that fail to decode, should be the same.